Several test classes each declare their own private helpers for finding a Health component by object name: one for objects I own, one for the enemy's. EffectTests and BattleTests define both, and StrongholdTests defines its own Enemy. The copies are identical, so a fix or tweak to how "mine" or "enemy" is resolved has to be made in several places and can drift. I want a single shared way for every test class to look up my object or the enemy's by name, with all existing tests keeping their current behaviour.

Today EffectTests has two static helpers, Mine and Enemy. Both call Object.FindObjectsOfType<Health>() and take the first Health whose name matches, filtering on h.IsOwner for Mine and on !h.IsOwner for Enemy. BattleTests carries the same pair word for word. StrongholdTests carries only Enemy, written with UnityEngine.Object. Each fixture that needed the lookup carries its own copy. Any change to the lookup, such as a better failure message or a different search, would have to be repeated by hand in each class.

The Session class already works as the shared test driver, and it has a static Get<T>(string name) that does the same FindObjectsOfType-then-First lookup by name. So the natural home is two public static methods on Session, Mine and Enemy, written with UnityEngine.Object so that they do not depend on which using directives a given file has. I keep them static like Get, because they read the current scene rather than any Session instance state. That lets callers write Session.Mine(...) without holding s. I considered a generic Get<Health> with an owner flag, but separate Mine and Enemy names read better at the call sites and match how the tests already speak.

After that, I delete the private helpers in all three classes and change each call to Session.Mine or Session.Enemy. In EffectTests those calls are the dish rotation check, the RebarVert placement, and the enemy maintower and Cannon assertions. The behaviour stays the same: First still throws when nothing matches, and names such as "maintower" versus "maintower(Clone)" are passed through unchanged. No new test is needed. The existing assertions in EffectTests, BattleTests and StrongholdTests already exercise both lookups, and they should pass unchanged.